When an entity such as COU_COURRIER_GENERE is built from a reader with an explicit connection, that connection is silently dropped. The object should keep the connection it was handed, so later work on it uses the caller's connection and not whatever the reader-only path falls back to.

In COU_COURRIER_GENERE, the constructor taking a Connexion and a DbDataReader chains to base(reader), so pCnx is accepted and then ignored. Its sibling taking a fields dictionary already passes pCnx through to base(pCnx, reader, fields), and so does the (pCnx, pkID) overload. That makes the two-argument reader overload look like a copy slip. I don't know exactly what the reader-only base constructor sets for the connection; it is probably a default or nothing, and that needs a look. The fix is to chain to base(pCnx, reader) so this overload matches the others.

The same slip appears across many sibling entities: the QUE_*, ANT_*, RCT_*, GED_* classes and GLB_PATIENT. Each should get the same one-line correction. I should still confirm that the base class has a (Connexion, DbDataReader) constructor and that it reads the same columns as the reader-only one. A test should build an entity through this overload with a distinct connection and check that the object holds that connection.